The API's failure codes are defined over and over under different names. There are several enums and static classes, each giving its own name to the same numbers, and some controllers just write the literals 100000003 and 100000005. Because of this, it is hard to tell which code a controller actually sends, and it is easy to pick the wrong one. I want one shared, documented set of names for the general failure, the login-token failure and the session-token failure, used by every controller. The numbers clients receive must not change.

The repair-order controller builds every failure with CustomResult.Fail and a code cast from CustomResultEnum, either (int)CustomResultEnum.TokenError or (int)CustomResultEnum.OperationError. That enum maps OperationError to 100000003 and TokenError to 100000005. Its siblings do the same: COMMON_RESULT, CodeDefine, CustomState, ESystemReturnCode, ReturnCodeEnum, ServerResultEnum, ResultState and CustomStatus. ResultCode itself has two names per value (OperateFail and Fail, TokenError and SafeFail). The memorandum controller skips names entirely and passes 100000005 and 100000003 as literals. The values are consistent, but the vocabulary is not, and each group of controllers uses its own.

I'm keeping ResultCode, which is a static class of const int, and trimming it to one name per value. Fail is 100000003, LoginTokenError is 100000004 (it covers COMMON_RESULT.TOKEN_CHECKED_FAIL), and TokenError is 100000005. Each gets a short doc comment, and every other enum and class goes. A static class of constants fits better than keeping one of the enums. CustomResult.Fail takes an int, so constants drop the cast noise at every call site. I'm not choosing CustomResultEnum just because this controller happens to use it, since no controller group's naming is more canonical than another's.

This is meant to be a pure renaming. In this controller, every (int)CustomResultEnum.TokenError becomes ResultCode.TokenError and every (int)CustomResultEnum.OperationError becomes ResultCode.Fail. That covers the add, modify, delete, change-status and update-vehicle-config actions, the paged and exact queries, the get-by-id, the deal-record lookup and the max-id lookup. Several GET actions currently answer a failed token check with OperationError, that is 100000003, not 100000005, and a comment already says clients must handle both codes. I'm mapping those to ResultCode.Fail so the number on the wire stays exactly the same. Whether those endpoints should send TokenError is a behaviour change for clients, and it belongs in its own change, not mixed into a renaming. The same goes for the messageless failures and for returning ex.Message. Those stay as they are.

The risky spots are names whose meaning doesn't match their value. CustomStatus.OkDataIsEmpty equals 100000003, and ESystemReturnCode.RC_SQL_ERROR and ServerResultEnum.SearchDataError do too. Wherever they're used, I translate by numeric value to ResultCode.Fail, not by what the name suggests. Otherwise a call site could quietly change code. I also need to watch overloads. The memorandum controller calls the three-argument Fail(code, message, null) form, and switching int literals to const int doesn't change which overload is picked.

Besides this file, every controller that references any of the removed types has to move over. That includes the repair platform car-config controller, the memorandum controller and probably others. Once the enums are deleted, the compiler will catch any reference I miss, which is the main reason for deleting them rather than marking them obsolete. Any client-side or shared code that references those enum names still needs a look, because removing them breaks such references at build time.

A test should pin down the numbers, not the names. ResultCode.Fail must equal 100000003, LoginTokenError 100000004 and TokenError 100000005. For a representative action or two, the test should check that a bad token on a POST still yields 100000005 while the GET lookups still yield 100000003. It should also check that a service returning false or null, or throwing, still yields 100000003, with ex.Message as the text in the exception case.